When a library is imported from a .xrf text file (lines of name=part|configuration), the stored CAD path for a component does not match the part file as written in the file, for example one ending in lowercase ".sldprt". The imported path should be kept exactly as given, so components still point at the real file.

In the .xrf import branch of frmMain, each line's right-hand side is split into Fields2. The Select has three cases: path only, path plus configuration, and anything else treated as just a path. Every case takes the folder from objDatabase.PathOnly and the file name from objDatabase.ShortNameOnly. PartNum comes from splitFile, and ConfigName comes from Fields2(1) or is left empty. Since the file name part is what changes between input and stored path, ShortNameOnly probably reshapes the name, perhaps by case or extension, rather than returning it as given. I still need to check exactly what it does.

I will switch all three cases to objDatabase.NameOnly, which I expect returns the file name unchanged. I am not changing ShortNameOnly itself because other callers probably rely on its current behaviour. The test should import a .xrf line naming "L0402.sldprt" with configuration "Small". It should assert that the CAD path equals the given path exactly, with lowercase extension, alongside part number L0402 and configuration Small. The existing .csv import in the same test should still pass.